Pasting on the diagrams ignores which layer an element belongs to. A network element copied from the main diagram can be pasted onto the control layer, control elements can land on the main network diagram, and some items should never be pasted at all. Paste should respect the same layer rules that apply when dragging shapes onto each diagram. Pasted items should land near the mouse pointer. A clipboard read failure should show a friendly message instead of breaking the paste. The model must not be left flagged as busy after a paste.

Cut already has its own class-level command binding on YaanpDiagram, but Paste has none, so pasting probably falls through to the stock diagram behaviour. That behaviour reads the clipboard text and drops it onto whichever diagram has focus. Our internal copy format is a ClipboardItem stored under GlobalizedMessages.JsonClassName. Its DiagramString can be classified with GetControlElementType, and the new drop handlers use that same classification: type 1 belongs to the main (network) diagram and type 2 to the control layer.

I'll bind ClipboardCommands.Paste to a handler, OnDiagramPasteCommandExecute, next to the Cut binding. The binding also names OnDiagramPasteCommandCanExecute, which probably needs to be written or checked. The handler first calls GetCurrentMousePoint and PaddingBeforeCopy, so placement follows the pointer. It then sets IsExecuting on the MainViewModel and clears it in a finally block. For the internal item, it rejects type 0 everywhere, type 1 on the layer named AppConstants.ControlLayerName, and type 2 on any other diagram. Other values paste on either layer.

I don't want to rewrite the paste itself, so I reuse SendCommandPaste, which reads plain text. The DiagramString goes back onto the clipboard with Clipboard.SetText. Because SetText replaces everything, the ClipboardItem is restored with SetData afterwards, so repeated pastes keep working. Any exception shows the FailedToRetrivedFromClipboard resource in an information box.

Plain text is pasted by its own branch, and the internal item is checked afterwards. Tests should cover:
- each type on each layer;
- the case where both formats are present, so the number of pasted copies is known;
- that the item survives a paste;
- that IsExecuting ends false after an error.